When a user logs in through the external directory and the directory cannot be reached or rejects the connection, the login fails with an unhandled exception. Instead, the failure should be logged, the user should see a clear "connection failed" message, and the login should just fail.

In the login view model, once the local lookup finds no user and no local password hash, and the directory is set, external auth is enabled and a user name is given, we call `_service.AuthenticateExternal(_directory, UserName, Password)`. Nothing catches what that call throws. So a misconfigured domain or an unreachable directory server sends the exception up into the UI. A null result is already handled by the "user == null" path. A thrown error is a different case, a connection problem rather than bad credentials, and it needs its own message.

I'll wrap only that call in a try/catch. In the catch I log with `ApplicationLogger.LogError`, which needs the LORRIVEX.Logging using, then show `LocalizableStrings.authorization_connectionfailed` as an error through `MessageServiceHelper`, passing the exception, and return false early. The test should point `ExternAuthConfiguration.Domain` at an unknown domain, then check that `Login()` returns false and that the last message is the connection-failed string.